The Boss_06Child class has small readability problems that make its attack and movement code harder to follow than it should be. In several vertical-wait movement blocks, a local variable is declared only to copy verticalWaitMoveAmout and is then passed on once. In the bullet-firing setup, an array of spawn offsets is named "target", which suggests an aim point rather than a position list. I want these cleaned up so the intent reads plainly, with no change to how the boss moves or fires.

The class repeats the same setup for vertical waiting in many places. Each one calls resetMoveSequence(false), declares a local float targetPos set to verticalWaitMoveAmout, builds a tween with getMoveYTweener(targetPos, duration, true), and appends it to moveSequence with SetLoops(-1, LoopType.Yoyo). The durations vary. One block uses 2f * actionRate. Most use verticalMoveTime * 2 * actionRate. The bubble-related block waits bubbleFirstWaitTime before building its tween. In every block the local is assigned once, never changed, and used once, so it is just an alias. Its name, targetPos, also suggests an absolute destination, while the value is probably a relative movement amount, since the field is called verticalWaitMoveAmout.

The second issue is in the bullet setup. After resetAtkList(), the method builds a Vector2 array called target holding a single zero vector. It then adds five AttackInfo entries, each with target[0] as the position argument. The angles are 13, -13, 5, -5 and 0. The speed multipliers are 1.2, 1.1 or 1.0 times bulletSpeed, and the delay is either 0 or interval. Calling that array "target" misleads a reader into thinking the shots aim at something, when it is a list of firing positions. I'll rename it to posList, which says what it holds and fits how it is indexed.

For the movement blocks, I'll pass verticalWaitMoveAmout straight into getMoveYTweener and drop the local. I could instead rename the local or pull the whole block into a shared helper. The helper would remove more duplication, but the blocks differ in duration and in whether an interval comes first. A helper would need parameters for that and would touch more surrounding control flow than a readability pass should. Inlining keeps each block's structure and timing exactly as it is.

Behavior has to stay identical. Inlining a read of a float field into the argument list is equivalent only because nothing runs between the old assignment and the call that could change verticalWaitMoveAmout. The blocks show nothing in between, so this holds. In the bubble block, the assignment comes after AppendInterval, which only queues onto the sequence. The value is still read at the same point in construction, so the timing is unchanged.

For the rename, every use of target inside the method has to change, or the code won't compile. Those uses are the five index-zero accesses. The name target must not be touched anywhere else in the class, since it may mean something else in other methods. I also have to check that the new name doesn't shadow a field. None of this touches other files.

There is nothing logical to test, so the check is compile plus behavioral equivalence. Each affected state should still produce the same yoyo vertical motion with the same amplitude and period, scaled by actionRate. The bullet pattern should still fire the same five shots from the same origin, with the same angles, speeds and delays. A quick play of the Boss_06 fight, watching the child's idle bobbing and its spread shot, is probably the practical confirmation.